With -Force, the create cmdlets skip ShouldProcess completely, so -WhatIf is ignored and objects really get created. -WhatIf should still only preview, even with -Force. Padding string-list values also overwrites the caller's array, so bound parameters change between records.

In this cmdlet the create loop tests `Force || ShouldProcess(...)` for each queue manager. When Force is set, ShouldProcess is never called, so -WhatIf has no effect and the object is sent anyway. The same pattern appears in the sibling create cmdlets. I want Force to suppress only the confirmation prompt. I plan to route the check through a shared `this.Forced(Force)` helper, meant to be true only when Force is set and WhatIf is not. That keeps one rule for all cmdlets instead of repeating the WhatIf test inline, and the Force doc comment needs rewording to match.

The string-list branch pads `subproperty` with `PadRight` in place. That array can be the bound parameter, so after one record it holds padded values. I will clone it first. A shallow clone is enough because strings are immutable. The `len` rounding stays as it is.

Tests should check that -Force -WhatIf sends nothing. They should also check that a bound string array comes back unchanged after several records or queue managers.